The skill damage-modifier value code is hard to find one's way around. The source that looks like it should hold the shared contract for modifier value sources holds only the concrete kinds: ratio, self buff saved value, self has-buff, self skill and self stats. The abstract contract, and the logic that picks and pools a value source for a given value type, live somewhere else. I want the shared contract and its creation in one place and the concrete kinds kept separately. Every value type must compute exactly what it computes today. This matters because more value kinds keep being added.

Right now this file declares only concrete subclasses of SkillDamageModValue. RatioValue returns the modifier's Ratio. SelfBuffSavedValue scales either the owning buff's SavedValue or the SavedValue of the caster's buff SubType. SelfHasBuffValue returns Ratio when the caster carries buff SubType. SelfSkillValue scales the skill's SavedValue. SelfStatsValue reads a vital from the caster's stats and then applies OneMinus or OneDivide, or reads an attribute and only scales it by Ratio. Each one reads its modifier lazily on every access to Value. None of them declares the base type, the pooling hooks or the mapping from a SkillDamageModValueType to a class. A reader who opens this file to understand the contract finds five implementations and no contract.

My plan is to make this file the home of the abstract SkillDamageModValue and move the five concrete classes, unchanged, into their own file in the same namespace. The base class holds a protected modifier field. It has a parameterless constructor and one that takes a DamageModifier, abstract ModValueType and Value properties, and the pooling hooks. It also gets a static CreateModValue that switches over the enum and draws the matching subclass from ObjectPool, passing the modifier through GetObjectFromPool. I prefer a factory on the base type over a switch inside DamageModifier, because a new value kind then needs only a new subclass and one new case beside the contract. The abstract properties stay get-only, and each subclass keeps computing on demand rather than caching, since buff and stat state changes between reads.

The pooling contract is the piece most worth getting exactly right. SetupObject binds the modifier only when exactly one parameter arrives, and it casts with as, so a wrong argument leaves the field null and every subclass then returns 0 from its null guard. Recycle clears the modifier and raises Disposing, so a pooled instance never keeps a reference to a modifier from an earlier skill. I still need to check that IObjectPoolMethods declares these same members, and that ObjectPool's GetObjectFromPool forwards its arguments to SetupObject the way I expect.

Types with no case in the switch return null, and DamageModifier.Value is expected to read that as 0. That behaviour needs a look on the DamageModifier side. The switch also names TargetStatsValue and TargetHasBuffValue, so I have to confirm those classes exist in the same namespace, probably next to the moved ones. Each must derive from the base and report the matching ModValueType.

Beyond the move itself, the old declaration of SkillDamageModValue has to go wherever it currently sits, or the build gets a duplicate type. Any existing call site that creates value objects directly or through an older switch should probably go through CreateModValue instead. I will search for new expressions on the concrete classes. The moved bodies have to stay byte-for-byte the same, including the SelfStatsValue branches for MaxValue, CurrentValue, Ratio and the default case. The only goal is a clearer layout.

For tests, I want one case per enum member that CreateModValue maps. Each should check the runtime type, check that ModValueType reports the same member, and check that Value matches a hand computation on a prepared modifier. Another test should recycle an instance, fetch it again for a different modifier, and confirm that Value now follows the new modifier. A last one should confirm that an unmapped type yields null.